Importing an old-format encrypted dump has two problems. When the dump file does not exist, the split of accounts and credentials still reports success, so callers cannot tell that nothing was imported. And an account INSERT in the dump that carries fewer values than the full column set does not come through as an account with credentials, though older dumps can contain such short rows. A missing dump should report failure. A short row should import with empty or zero defaults for the absent fields. Separately, asking for the scheme list with an empty GUID filter should return no schemes.

SplitAccountsAndCredentials reads an openssl-encrypted, base64 dump whose statements are separated by the %SQL_STATMENT_END% marker. It keeps only the ninja_accounts INSERTs and splits each one: the account fields go into ninja_accounts, and the login, auth, apr and api values go into ninja_credentials. Configuration statements are dropped. Today a nonexistent path returns true, and the existing test even asserts that. I want false, because the caller has no other signal that the import found nothing. The empty-table check still holds either way.

The other gap is short rows. The split probably indexes the parsed values by position, so a row like ('A3') either throws or gets skipped. I would rather pad the missing positions with defaults than reject the row. The account should land with empty strings for text columns and 0 for numeric ones, which means 0, "", 0, "", 0, "", "", "", "", 0 after the GUID. A matching credentials row keyed by accountGUID should also be created, so every account still has exactly one credentials entry. I need to check how each target column is typed, so that a default gets the right kind of value and not an empty string in an int column. Padding in one place beats guarding each field access separately. It also keeps full rows behaving as before: A2's values must stay exactly what they are now.

For getSchemesList, passing an empty ArrayList with the first argument false should give an empty table. The current query building probably either emits an empty IN () clause, which is invalid SQL, or leaves the filter out and returns every scheme. I'll look at how the WHERE clause is put together and short-circuit when the list is empty. The true branch takes a filter list and can return a GUID outside it (S3 comes back when only S1 is passed), so the true semantics differ. I'll limit the fix to the false case and leave the true case alone.

The tests should pin down several things. A short account row appended to the dump yields GUIDs A1,A2,A3 in both accounts and credentials, and A3 carries the default values. Configuration stays empty. The missing-dump call now asserts false. Finally, an empty filter list returns zero scheme rows, while the existing S1 and S1,S3 expectations stay as they are.